The store-lookup query that matches branches by header prefix ignores any filtering done on the result earlier, because it starts again from the full branch table. The total count is also not set before paging is applied. Both should reflect the filtered set.

In the branch-header case, the code builds `dtos` by calling `Repository.t_bd_branch_info.Where(...)`. That starts over from the whole table, so any conditions already put on `dtos` above this point are thrown away. Users who have narrowed the search still get every store whose header or `branch_no` prefix matches. The fix is to chain the same predicate onto `dtos`. `branch_header` stays an unexecuted query, so `Contains` still becomes a SQL subquery. Re-adding the earlier filters by hand would be the other option, but that means the same conditions live in two places.

Further down, after `query2` is projected and before the `pageIndex`/`pageSize` Skip/Take, `total` needs to be set from `query2.Count()`. Counting there gives the size of the full filtered set rather than one page. When paging parameters are absent, the count still holds. Tests should check that an earlier filter combined with the header match narrows the results. They should also check that `total` equals the unpaged count when page 3 of size 20 is requested.